When the page loads, the two dictionary header labels come up without the names of the currently selected dictionaries. When the suggestions popup is restored, its search bar gets the saved word but the list stays empty. The page should show both dictionary names and repopulate the suggestion list, so it reflects the current state when the user returns to it.

Today navigationHelper_LoadState handles layout and the popup search text. When App.dictCount is 1 it collapses FirstDictBorder. In the popup-restore branch it makes SuggestionsPopupBorder visible and puts Suggestions.searchWord back into SuggestionsPopupSearchBar. It never sets the FirstDict or SecondDict labels, and it never binds SuggestionItems. So a returning user sees blank dictionary headers and an open popup with a filled search box but no entries.

I'll set FirstDict.Text from App.firstDName and SecondDict.Text from App.secondDName at the top of LoadState, before the dictCount check, so both labels are always filled. When the first border is collapsed, setting its label does no harm. Inside the popup-restore branch I'll set SuggestionItems.ItemsSource to WordFilters.suggestions next to the search bar text, rather than re-running the filter. That relies on WordFilters.suggestions still holding the results for Suggestions.searchWord, which I still need to check. If those App fields can be null, the labels simply show empty.

A test should cover three cases: both names appear after navigation; the names still appear when dictCount is 1; and a restored popup lists the previous suggestions.